Our exports to SigmaRS and FreeStep quietly replace a patient's missing gender with an empty string. Sigma's SEXE column and FreeStep's Sesso column then hold '' values that look like real data. The tests even expect that outcome: some fixtures have no gender, and one asserts that clearing a gender yields ''. We want both exports to pass the gender through exactly as recorded, with no fallback value. The tests should use patients with a real gender and check that F and M arrive unchanged on insert, on update, and on a FreeStep change.

Three of the places that write gender today each turn a null into an empty string. In the SigmaRS code, the single-patient insert binds @Gender as item.Gender ?? "" and the update binds @Sexe as patient.Pati_Gender ?? "". In the FreeStep synchroniser, the OleDb command binds @Sex as pt.Pati_Gender ?? "". A patient with no gender therefore reaches both external databases as '', which is indistinguishable from a deliberate value.

The problem is the fallback itself. It hides the fact that the gender was never filled in, and it writes a token neither external system defines as a gender. I will drop the ?? "" in all three spots and bind the gender value directly. The code around these bindings offers other options. One is the pattern used for Pati_Address, which is assigned "" when null. Another is the Replace calls on the Sigma update. Copying either would only move the same substitution somewhere else, so I won't. I also won't invent a default such as 'M', because that would write false data.

Edge cases are where I need to be careful. With the fallback gone, a null gender goes to AddWithValue and OleDbParameter as a plain null. I am not certain how each provider treats that: whether it becomes a database NULL, or whether the command complains that the parameter has no value. That still needs a look for both the Sigma and FreeStep paths before I rely on it. I am not adding new handling for null here, and I won't claim that the null case behaves well. I should also check whether InsertBulkToParadox binds gender with the same fallback. Its handling is probably separate from the single insert, and I haven't confirmed it either way.

The tests have to follow the new behaviour. In the Sigma test, patient sg-2 (Léa O'Neil, SigmaID 21) has no gender. It goes through InsertPatientToParadox, and the assertion currently expects a trailing empty SEXE. I will give her Pati_Gender "F" and expect "21|O'Neil|Léa|2001-02-03 00:00:00|F". The update step currently sets sg-1's gender to null and expects the SEXE field to come back empty. I will set it to "M" instead and expect "LEFEVRE-ROY|61,5|1985-06-08 00:00:00|M". That way the update is checked for actually changing the gender from F to M, not only for clearing it.

In the FreeStep test, patient fs-old (Carla Blu) currently has no gender, and the assertion expects an empty Sesso between the date and the weight. I will give her "F" and expect F there. Her comment currently says she has no measurements and no gender, so it should now mention only the measurements, which still go as 0.0. The assertions for the other patients, such as Giulia Neri's F, stay as they are.

These tests pin down that a recorded gender passes through unchanged in three paths: the Sigma single insert, the Sigma update (including a real change of value), and the FreeStep write for an existing patient. The bulk insert assertion for sg-1 already expects F, and I am keeping it. I am not writing a test that asserts a particular result for a null gender. That outcome depends on the providers and still needs checking, so the tests should not lock in whatever happens to occur.